Enemies from the spawner are created with an all-zero quaternion, which is not a valid rotation, so their orientation is undefined. Spawned enemies should appear upright with no rotation, so they look and behave consistently.

Right now the spawner picks a random prefab from `enemies` and a random point within 2 units of its own x and y. It then passes `new Quaternion(0, 0, 0, 0)` as the rotation. A quaternion of length zero is not a rotation at all. Unity has to normalise it or treat it as degenerate, so the resulting transform is unreliable. What is wanted is "no rotation", and that is `Quaternion.identity`. I could write `new Quaternion(0, 0, 0, 1)`, which is the same value, but it is easy to misread. Passing `transform.rotation` would make enemies inherit the spawner's orientation, which is a different behaviour from what is intended.

The weapon pickup drop in WeaponManagerScript uses the same zero-quaternion pattern, so it gets the same fix. Other `Instantiate` calls probably deserve a look too. A test should check that a spawned enemy's rotation equals identity. It should also check that the position stays within the ±2 range with z at 0.